The anonymizer has two problems. First, it refuses a destination folder that merely sits beside the source and whose name starts with the source folder's name, for example "src" and "src2", treating it as if it were inside the source tree. Second, its count of processed files includes files that failed to write. Both mislead users. Sibling folders should be accepted, and only files actually written should be counted.

The validation compares Model.DestFolder against Model.SourceFolder with a plain case-insensitive StartsWith. Any destination whose path begins with the source's characters is refused, including a sibling like "...\src2" next to "...\src". The real concern is a destination inside the source tree, where copies would be enumerated again. So I compare both paths after trimming any trailing '\\' or '/' and appending Path.DirectorySeparatorChar. Then "src\" is a prefix of "src\sub\" but not of "src2\". Identical folders still match, with or without a trailing separator. I am keeping the existing case-insensitive comparison and not normalizing further, for example through Path.GetFullPath. That would be a bigger change, and the paths probably already come in full from folder pickers.

In the copy loop, totalFileIndex is incremented after the try/catch, so a file whose write throws still counts as processed. I am moving the increment to the end of the try block, after destStreamWriter.Close(), so it only runs for files actually written. A test should use a sibling destination whose name extends the source's, with a directory pre-created where one output file should go. It should expect the run to proceed and report an error, and FilesProcessed should equal the number of files actually present under the destination.